Two things in the resolution-registration code need fixing. First, the registration timestamp stored with each resolution row runs the date and time together with no separator, for example "2024-05-0114:30:00", so the value cannot be read as a proper date-time. Second, there is no way to register only the generic note/payroll resolution ranges without first asking DIAN for the issuer's numbering ranges. When DIAN returns no ranges, or when the caller only needs the generic ones, nothing is registered. Callers need a way to request the generic ranges alone, and existing calls must behave exactly as they do now.

ConsultarResoluciones currently calls EnvioXML_DIAN_API.ConsultarRangosResolucion with the first configuration parameter. It continues only when OperationCode is "100" and NumberRangeResponse is not empty. In that case it adds the generic ranges through GenerarResolucionNotasGenerica and writes the rows. An issuer whose DIAN query returns zero ranges therefore gets no generic resolutions at all. A caller that only wants the generic entries, such as for payroll via ResolucionGenericaNominaElectronica as I understand it, has to make a DIAN round trip it does not need and can fail because of it.

I'll add an optional `soloGenericas` parameter that defaults to false, so existing callers compile and behave the same. When it is true I'll skip the DIAN call and build a synthetic RespuestaResolucion with OperationCode "100" and an empty NumberRange array. That lets the rest of the method run unchanged, and GenerarResolucionNotasGenerica only has to append the generic ranges to an empty input. The emptiness check also has to let the flag through, otherwise the synthetic empty response would be rejected right away. I prefer this to a separate method because the insert logic, escaping, and certificate loading stay in one place. I still need to check that GenerarResolucionNotasGenerica handles a zero-length array correctly, and whether anything after it assumes at least one real DIAN range.

The timestamp bug comes from concatenating two ToString results with nothing between them, and it occurs in three separate INSERT builders in this file. I'll add a single space in all three so the stored value reads "yyyy-MM-dd HH:mm:ss". I'm keeping the two separate DateTime.Now calls to stay minimal, even though a single format string would avoid the tiny risk of the date and time coming from different instants around midnight. Existing rows written in the old format probably stay malformed, and any code that reads them may need a look.

Tests should cover the following. With `soloGenericas` true, no DIAN request is made, and the resulting rows in Resoluciones contain only the generic ranges. With the default false, an empty DIAN response still registers nothing. The registration date column holds a value with a space between the date and the time that parses as a date-time. The MariaDB and SQLite test harnesses in the new test classes look like the place to assert the stored rows directly.